Serialization code in the domain classes casts the `SerializationReader` and `SerializationWriter` objects to `BinaryReader`/`BinaryWriter`, or casts values, just to read or write a string or bool. The casts are noise. They make the code tie itself to the base stream types, and they are inconsistent with neighbouring calls. The code should call the reader and writer directly, with the same data on the wire.

In the `CDvrAttivitaLavGestanti` deserialization constructor, version 1 reads the title by casting `sreader` to `BinaryReader` into a local `reader` and calling `ReadString`. The other fields go through `sreader.ReadObject()` directly. The local exists only for that one call. Since `SerializationReader` can be cast to `BinaryReader`, it probably derives from it and already exposes `ReadString`. Calling `sreader.ReadString()` should then hit the same method and consume the same bytes. I'll remove the local and the cast. The read order of title, RTF data and factor stays the same, as does the rule that only version 1 is read.

The same cleanup applies elsewhere: the `BinaryWriter` cast around `Write(Titolo)` and the `(string)`/`(bool)` casts on `Write` calls. Dropping them changes nothing only if overload resolution still lands on the same `Write` overloads. If `SerializationWriter` has a `Write(object)` that would be picked instead, the format would break, so I need to check that. A round-trip test should write an object and read it back. It should also load data written before the change to confirm the format is unchanged.